Coins are supposed to regenerate while the game is closed, counted from the saved coin timer up to a maximum. Nothing in the game ever asks for that count or lets the player collect the coins. The only thing that does is the test, which sends the regeneration messages itself. A player who runs short of coins never gets them back. When the shop is shown, the time away should be counted, and the collect button in the in-game shop pop-up should actually add the coins. It should also persist them and restart the timer.

Today the coin timer is saved on quit, and `ShopTest` checks that. The regeneration itself only happens because the test's `Regenerate` helper builds a `BubbleSignal` on `ROOT` and dispatches `CoinsRegenerateCheckReady` and `CoinsRegeneratedCollect` by hand. The summary comment on the test admits that nothing in the game sends either message. So the passing test hides the real gap: no screen starts the check, and the in-game shop pop-up handles only the disabled collect button (`buttonCollectGainedCoinsDisabled`), which shows `STR_SRC5`. It has no live collect button.

I want `ScreenShop` to dispatch `CoinsRegenerateCheckReady` on its `_shopSignal` while it sets up its buy items. That way the count happens once there is a shop to show it in. I also want `ScreenPopupShopIngame` to answer a `buttonCollectGainedCoins` click by dispatching `CoinsRegeneratedCollect`, returning true. I could start the check at game start instead, but tying it to the shop keeps the result next to the button that collects it. The `Scenes` test harness also has to create the new button and assign `_collectCoinsButton`, or the pop-up has nothing to click.

The test should then reach the coins the way a player does. It quits, moves the saved timer 20 hours back from the value it just read, and zeroes `PlayerDataCoinCount`. It starts the scenes and parks the plane on the paid pad `Cplane`. Being short of coins, it answers yes to open the shop pop-up and clicks collect. It should then pin down three things. `CoinCount` becomes 1. A second collect click does not add more, so the saved count is still 1. The saved timer is reset to within a minute of now. With the helper gone, the `RENROREX.Signals` import is no longer needed.